Several source files in the solution carry using directives for namespaces they no longer reference, such as the account-history and wizard windows, report and query-data APIs, and the pinyin helpers. This clutter hides real dependencies and slows review. The unused imports should go, with no change in behaviour.

The header of this class in Melrorix.Windows.MyClass imports Melrorix.Windows.AccountHisotry, Melrorix.Windows.Wizard, RENNOTIA.API.Melrorix.QueryData, RENNOTIA.API.Melrorix.Report, RENNOTIA.API.Melrorix.Type and RENNOTIA.Common.Pinyin. As far as I can tell, nothing in the body resolves a type through them. I'll drop those six and keep the ones the code still relies on: MyControl, the Bll, Common, Log and Model namespaces, and the System ones. Sibling files get the same cleanup. Where taking out a namespace would leave a type unresolved or ambiguous, I add a targeted alias such as DataDownLoadType or MelrorixEnum rather than bringing the whole namespace back.

The risk is a removed directive that quietly supplies an extension method, or settles an ambiguity between two types that share a short name. A full solution build is the real test for that. Nothing at runtime should change. I'll treat any new compile error or ambiguity warning as a sign that an import was actually in use.